The provisioner does not build because the service-lifecycle code disagrees with itself. Call sites use different names for the "service not registered" runtime state and for the failure-detail argument of the provisioning exception. Stopping, starting, deleting and upgrading the service should compile again and behave as before.

ServiceStopConvergence issues the stop, then polls readState until the service is Stopped or Missing. It throws a retryable ProvisioningException when the SCM exit is non-zero or on timeout, passing the detail through a named argument called failure. The runtime-state enum now defines Absent, Stopped, Running, DeletePending and Pending, and has no Missing. The other call sites use failure:, detail: or ServiceMissing. So this file no longer compiles. The exception's parameter is probably named failureDetail, but I still need to check its constructor to confirm. I will move every caller onto Absent and failureDetail. I prefer this to adding a Missing alias to the enum, because a second name for one state would keep the split alive.

The behaviour stays the same. Absent counts as stopped. DeletePending and Pending keep the loop waiting. Cancellation is still checked on each pass. The start, delete and upgrade convergence code and ProveRegistrationAbsent need the same rename. The delete convergence comment that says "only Missing" should probably be updated too. Tests should check four things. Stop returns on Stopped and on Absent. It keeps polling on Pending. A non-zero stop result throws a retryable exception with the SCM-derived detail. A timeout carries the "timeout"/"managed" detail.